The emulator's UI tests are flaky under Mono in two ways. Reading settings.json sometimes catches the file half written. Stopping the app right after a dialog closes sometimes loses the close request, so the test waits for an exit that never comes. Both need to be reliable.

Right now the `Settings` property reads and parses settings.json straight from the test thread. The program writes that file on its window thread, so a read can overlap a write and `JObject.Parse` sees truncated JSON. Inside the harness I can't put a lock around the program's writes. What I can do is run the read through the existing `Ui` helper. Then it executes on the window thread and is ordered between writes rather than interleaved with them. This leaves the file I/O as it is and only changes which thread does it.

`Stop` calls `Form.BeginInvoke(Form.Close)` when `_closed` isn't set. Under Mono, a dialog's modal loop keeps running for a few messages after the dialog has closed, and a Close sent during that window gets dropped. Then `WaitForExit` hangs. Mono re-enables the main window when that loop ends, so before posting Close I wait until `Form.Enabled` reads true, checking it through `Ui`. The `WaitFor` message names the failure if a dialog really is stuck. A test should close a dialog and call `Stop` right away, and it should read settings while the program is saving.